A cloud-sync join invite can reach the player, but the UI's accept and decline controls do nothing when pressed. Accepting should start the pending join, and declining should dismiss it. Either way the player should land back on the notifications page with a short status message, so the invite doesn't just sit there.

The action dispatcher switches on UiActionId, and each case returns a UiActionResult. Today the cloud invite action IDs have no case here, so pressing either button falls through and nothing happens. The cloud sync module already owns the pending-join state through AcceptPendingJoin, which returns a message via an out parameter, and DismissPendingJoin. I'll call those directly rather than copy any join logic into the UI module. For both outcomes I'll route to UiPageId.Notifications instead of returning Ok or Failed, because the invite is shown from that page and the player should stay in context. Accept passes the module's message through. Decline uses a fixed "Invite dismissed" string.

One edge case is accept being pressed when no invite is pending. The module's message should explain that, but it still needs a check. In the same cleanup, the enum loses DeployUnit and the game page switches to Deploy, so any remaining references in this dispatcher need a look. Tests should confirm that both actions route to Notifications and that accept surfaces the module's message.